The test comments in the AMS test suite begin with or mention issue numbers, such as "Issue 39:", "Issue 43:" and "Issue 68:". Those numbers say nothing to someone reading the tests. Each comment should state only the behaviour its test pins down, so the comments read on their own and stay accurate if the tracker moves or is renumbered.

In this test class, the comments above FollowUpOfAConsultationJoinsItsInjury, ConsultationsMemoShowsOnItsViewPage and CategoryTappedListsOnlyItsCodes open with issue tags. The follow-up comment has two of them, one per sentence. Its second sentence, "Issue 43: once saved, …", covers the later 2-of-2 assertion. The fix is to drop each tag and capitalise the word that follows, so every sentence still starts properly. I keep the wording otherwise. The descriptions are already accurate, and rewriting them would risk drifting from what the asserts check. Where a tag sits mid-comment, I remove it together with its colon so the two sentences stay in order.

The same cleanup applies across the other test classes. That includes XML summaries that put "(issue 33)" or "(issue 19)" in parentheses, which need the space before them removed. Only comments change, so no test behaviour changes and no new test is needed. The suite should build and pass exactly as before. A search for "Issue" and "issue " across the tests afterwards should confirm that none are left.